The CRC and frame-check code in the ipc class is hard to read. It writes the CRC-32 constants as large decimal numbers and calls the string table through a cryptic accessor. Across the project, short unclear names like this are being replaced with descriptive ones. The behaviour must stay identical, so the checksums and the error paths work exactly as they do now.

Today crc32 starts from 4294967295u and XORs in 3988292384u when the low bit differs from the data bit. The comment explains these as all ones and polynomial 0xEDB88320, but the decimal literals hide that. Writing them as 0xFFFFFFFFu and 0xEDB88320u gives the same values and makes the comment match the code at a glance. The bit test compares a long, since uint ^ int already widens to long, against 0L, so the L suffix adds nothing. Comparing with 0 keeps the same truth value. The two exceptions in the frame check, for a length mismatch and a CRC mismatch, go through StringTable.bd. That accessor is being renamed to StringTable.Get across the project, and the call sites in print_rcpt_ans, sale_ans, sale_req, RemoteException and Bank_Service change along with it.

I leave the string IDs untouched and keep the length and CRC comparison logic exactly as it is. A test should pin crc32 output for a fixed buffer, both with len == -1 and with an explicit range. It should also confirm that a frame whose length field is wrong, or whose trailing four CRC bytes are wrong, still throws.